The main menu, the piano and the laser screen sometimes ignore a tap, and sometimes react to one twice, depending on how fast the device draws frames compared with the physics rate. Touching an empty part of the menu, or starting a drag on empty space, raises null-reference errors. The menu should also launch a game when a drag that began on empty space is released over an icon. Every tap should be handled exactly once whatever the frame rate, and touches that miss every icon should do nothing, without errors.

The menu controller reads Input.touches inside FixedUpdate. It walks each touch through a copied trio of blocks per icon. On Began it raycasts from the touch point, shrinks a matching icon to 0.13, stores it in Hitted and plays the click. On Moved it restores Hitted to 0.15. On Ended it raycasts again and, on a match, hides the banner, restores Hitted and calls Application.LoadLevel. ToMainMenuLaserScript and MusicControllerScript read touches in FixedUpdate the same way.

That is the root of the missed and doubled taps. Touch phases belong to a rendered frame, but FixedUpdate runs on the physics clock. A fast frame can have no fixed step, so a Began or Ended is never seen. A slow frame can have two or more, so the same Began plays the click again and the same Ended can call LoadLevel more than once. Nothing here needs the fixed timestep. The Physics2D.Raycast calls are plain queries and are fine from Update. So I'll rename the callback to Update in all three scripts, which gives exactly one pass per frame. Adding a per-frame guard inside FixedUpdate would fix double handling but not the frames with no fixed step, so it is not enough.

The errors come from two places. When the raycast hits nothing, Exp.transform is null, and reading its name throws. Every Began and Ended block does that, so any tap away from the icons throws on the first block and cuts off the rest of the loop. Hitted also starts unset, so a Moved or Ended before any icon was pressed dereferences null. I'll check Exp.collider before the name in every block, and check Hitted before touching its scale in the Moved blocks and the launch blocks. I considered one raycast at the top of the loop with an early skip when nothing is hit. But the comment tells maintainers to add an icon by copying the three blocks, and a per-block check keeps that copy self-contained. Folding the icons into a table would be a bigger rewrite than this fix needs.

The edge cases follow from the guards. A drag that begins on empty space and ends on FishIcon should launch MouseLevel. Launching depends only on the release point, as the comment says, and nothing was pressed, so no click plays. A press on an icon, a drag off it and a release on empty space should restore the icon, play the single click, and neither load a level nor throw. Because every Moved block sets the same 0.15 scale, restoring Hitted several times per Moved is harmless.

The test harness currently sends only FixedUpdate per step. It needs a frame primitive that sends any number of FixedUpdate calls, including zero, followed by one Update. It should probably keep a one-step helper built on top of it, so existing tests read the same. The harness header comments should describe frames instead of fixed steps, and the piano script's summary should say "this frame".

For tests, I'll run each menu icon's tap under frames with zero, one and two fixed steps. Each should show the 0.13 then 0.15 scale, and exactly one click, banner hide and LoadLevel. The drag test should cover the empty-start release on FishIcon and pin the exact engine lines for a release elsewhere. The piano test should cover a frame with two fixed steps and one with none, and still hear each note once. The RedDot back button should work in a frame with no fixed step.